The slot finder in TimeSlotTool offers meetings that start inside working hours but end after the 18:00 workday end. For example, a slot starting at 17:45 can run past closing time. Every suggested slot should fit entirely within the workday, and if it can't, it should move to the next workday.

Right now the loop's only end-of-day check rejects a candidate when candidate.Hour >= WorkdayEndHour. A start at 17:45 has hour 17, so it passes, and then end = candidate.Add(duration) can land well past 18:00. The existing comment even admits the check looks at the start hour only. The cause is simply that the slot's end is never compared against the workday boundary. I'll extend the same guard so a candidate is also pushed to NextWorkdayStart when candidate.Add(duration) is later than candidate.Date.AddHours(WorkdayEndHour). Doing it in that guard, before the busy-interval scan, keeps a single place for workday rules. It also avoids wasting a pass over sortedBusy.

The comparison is strict, so a slot ending exactly at 18:00 is still allowed. If a duration is longer than a whole workday, it would probably loop forever moving day to day. That needs a look at how the loop is bounded. Tests should cover a 17:45 start with 30 minutes moving to the next workday at 09:00, a 17:30 start with 30 minutes accepted, and a slot pushed past a busy block near end of day getting rolled over.